Stopping the client app can hang when settings backups are scheduled. Stop waits for the backup lock before it signals the backup thread to stop, but that thread holds the lock for as long as its loop runs. Stop should return promptly and still let a backup already in progress finish.

A backup copy that fails, for example because the folder is missing or the file is in use, should not end the backup thread. It should try again at the next period.

Storing a user setup hash for a module that has no hash entry yet should work.

SettingsBackupThread takes SettingsFileBackupLock and keeps it for the whole `while (!SettingsThreadMustStop)` loop. Stop, when BackupIsScheduled, takes that same lock and only then sets SettingsThreadMustStop and ThreadStopEvent. The loop can only end once the flag is set, and the flag can only be set once the loop releases the lock, so Stop deadlocks. The existing comment assumes Stop merely waits out one backup, but the lock covers every iteration, not a single copy.

I could narrow the lock to the copy itself, but then Stop would return while the thread is still alive. Instead I set the flag and the event first, then take the lock with an empty body. The thread wakes, leaves its loop and drops the lock. Stop then returns knowing the loop has ended, including any backup that was mid-copy.

Separately, File.Copy can throw when BackupPath is missing or the target is in use. That exception probably escapes and kills the thread. I wrap the copy, trace the message, and let the loop carry on to the next period.

In User, GetIndexUserSetupSHA1List returns `i == UserSetupSHA1.Count` for an unknown ModuleID. The indexer then throws, so a module new to the list needs an entry appended with a null hash. The SHA1 instance also needs disposing after ComputeHash. Patient has the same lookup and wants the same fix.

The test should enable BackupIsScheduled with NextSettingsBackupSchedule at 0, so a backup is due. It then calls Stop on a task and asserts it finishes within a timeout rather than hanging.